Deleting an athlete from the athletes list still goes ahead when the check for plans that reference the athlete fails with a database error. The error is shown, but the photo file is already gone and the deletion continues. When that check cannot be done, the athlete's record and photo should stay intact.

When the user deletes an athlete, the list form first checks whether any plan references that athlete. If that query throws, the catch shows the error through ErrorDatos and then carries on. It builds the photo path ("pic" + ID + ".img" in Global.sPathCompetidores), deletes the file straight away, and then tries to delete the row. So a failed check still costs the user the photo, and probably the record too. I'll return right after ErrorDatos so an unverified athlete is never deleted. I'll also move File.Delete for the photo to after the row is removed inside the try, so a failure there no longer leaves the record without its image. The coach list needs the same guard and reordering, and while I'm in this form I'll close dbConexion in Dispose.

A test should put a PlanesCompetidores row pointing at a nonexistent plan (950) so the check fails. It answers "Yes" and "OK" to the dialogs, then asserts three things: the last message contains "error accediendo a la base de datos", the Competidores row still exists, and the photo file is still on disk.